The result-screen code in this class uses local variable names that say nothing about what they hold: the two button handlers are ct and cct, the line-break separator is mg (easily confused with the mingGang string next to it), the share grids are tttt3 through tttt20, the item templates are ii3 through ii20, and the fan share code uses pp, aw and ww. Anyone reading or changing the fan-share layout or the settlement text has to trace each one back to its source. Please give these locals descriptive names so the code reads clearly. Runtime behaviour must stay exactly the same.

Right now several methods in this class rely on throwaway local names. During view setup the EffectButtonEvent for the continue button is held in ct and the one for the return button in cct. Both get IsPressTruePlaySound set to false, SetTarget pointed at the button itself, and a press-finish callback, Prog_Continue or Prog_BackHall. In the settlement text, mg holds either "\n" or an empty string. The comment says the break is dropped when bankerResult is empty or gProxy.MingGang.Count is zero. Then mg is concatenated between bankerResult and mingGang. Because mg sits right next to a variable called mingGang, it reads like a kong-related abbreviation, which makes it confusing.

The share panel setup looks up Grid3, Grid6, Grid9, Grid12, Grid15 and Grid20 and stores them in tttt3 through tttt20. It looks up item3_6, item9, item12, item15 and item20 and stores them in ii3 through ii20. It deactivates all of them, then chooses one grid/item pair based on fancCount. The names lose the one thing that matters: which child object each variable points at. For example, ii3 actually refers to "item3_6" and is used by both the 3-slot grid and the 6-slot grid, and the name hides that. Inside SetShareFanData, pp is the instantiated fan row, aw is the panel's own bg_right label whose bitmapFont is copied, and ww is the grid's label that gets the "kld  " plus score text.

My plan is a pure rename. Each local takes the name of the scene object it refers to, or of its role. The grids become grid3 through grid20 and the items become item3_6, item9 and so on, so the code lines up with the strings passed to Find. mg becomes lineBreak. The button handlers become ebeGoon and ebeReturn, matching BtnGoon and BtnReturn. pp becomes fanItem. aw and ww become labelFen and gridLabel. I could also fold the six grid lookups into an array or dictionary indexed by size, since the structure invites that. But that would change how the branch selects a grid and would make the rename harder to review, so I'm leaving the control flow alone. The tgird parameter and fancCount have odd spellings too, but I'm leaving them for now to keep this focused on the opaque locals.

One edge case needs care: none of the new names can collide with anything already in scope. mingGang and anGang already exist in the settlement block, and lineBreak doesn't clash with them. In the share method, item3_6 and the other item names are locals, and they differ from the Find strings only in being identifiers. I still need to check that the class has no fields named grid3, item9, labelFen and so on. A local with the same name would shadow a field without a compiler error. Every concatenation order, string literal and SetActive call stays as it is.

Nothing outside this file should change. All of these are method locals, so no callers, prefabs or serialized fields refer to them. The Find paths, the GameObjects they point at, and the "160047" text ID stay exactly as they are.

A test should pin down behaviour, not names. Taking each fancCount band in turn (0, 1–3, 4–6, 7–9, 10–12, 13–15, and above 15), the same grid should become active with the same item template as before. Count 0 and counts above 15 should both land on Grid20. The settlement down.text should come out identical whether bankerResult is empty or not and whether MingGang is empty or not. Both buttons should still fire Prog_Continue and Prog_BackHall without press sounds.